When a train's route to its platform is blocked further on by another train, the path finder reserves only up to the last red signal, and the path it holds stops there. Code that treats the last node of the path as the target station then gets a signal instead of the platform. The held path should be the whole route to the platform, with the signal still read as the red one ahead. Separately, goods trains must be routed to goods platforms, not to any platform of the target station.

Today `reservePath` resumes from the last node of `selected_path`, taking that node as the red signal closing a partial reservation. When nothing is free to the platform, it chooses the shortest candidate up to its last signal before the first item another train holds. So the path itself ends at that signal; the existing test even asserts it is just "S1", then "S1, CP000, CP001, S2". Callers that take the final node as the station get nonsense. The candidates come from `FindIfPathExists(from, direction, trainController.target_station)`. That matches on station id only, probably ignoring the train's `platformType`.

I'll keep the whole chosen route in `selected_path` and remember the closing signal separately. The resume point then becomes the index of that signal in the path, not its last node. Candidates will come from a search restricted to platforms that match the train's type. `isPossibilitiesFound` will follow from whether any candidates are found. Because a dropped path no longer means "nothing known", `findAllPaths` must not immediately re-find the old route for a train that has arrived. I'll record the station of the last path found and wait while `target_station` still equals it. `AITrainManager.ReRoute` should then unsubscribe and flush queued items right after its one-frame wait, not only once a new station is found, since the train no longer relies on keeping its reservations meanwhile.

Tests should pin down several things for the second train behind the first. Its state is `partial_path`. `pathFoundEvent` fires exactly once. The path runs S1, CP000, CP001, S2, P7. `getNextSignalItem` is S1, 100 units away. The old assertions that the path stops at a signal go. A second test adds a goods platform G7 on line B. It checks that a goods train reaches `full_path` with G7 as its next station item.